The notes screen (LoggerNotesActvity) still uses names that describe loggers, plus inconsistent casing. The "no notes" label field is called nologgers. The UI callbacks are DeleteLoggerUIUpdate, AddnotesUIUpdate and GetLoggerupdate, and the adapter field is m_NotesListadapter. This misleads anyone reading the code or the background tasks that call back into the activity. I want these names to describe notes and to use consistent PascalCase, and all callers updated so the project still builds. Runtime behaviour must not change. This is part of a wider cleanup of misspelled identifiers across the app.

The activity holds a RecyclerView of notes with an adapter, an edit box, and a TextView looked up from Resource.Id.noNotesText. That TextView is stored in a field named nologgers, even though the layout id already says it is the "no notes" text. Three callbacks are called by background API tasks when they finish. One removes a note from the adapter, one adds a new note and hides the empty label, and one builds the adapter from the loaded list. They are named as if they dealt with loggers (DeleteLoggerUIUpdate, GetLoggerupdate), or have odd casing (AddnotesUIUpdate). The name m_NotesListadapter has the same casing problem. The cause looks like the screen was modelled on the logger screens and the names never caught up.

I'll rename the field to noNotesText so it matches its resource id, and the adapter field to m_NotesListAdapter. The callbacks become DeleteNoteUIUpdate, AddNotesUIUpdate and GetNotesUIUpdate, which pairs each one with the task that calls it. I considered adding new well-named methods that forward to the old ones to avoid touching callers. That would leave two names for the same thing inside one project. These methods are internal, so every caller is inside this assembly and a plain rename is better.

Other places have to change too. The background tasks call these methods from OnPostExecute: the delete task passes result and NoteID, the get task passes the NotesResult, and the add task passes result and m_model. Each call must switch to the new name or the build breaks. I still need to search for any other reference, such as the adapter calling back into the activity, before I consider it done. I'm doing the same kind of cleanup in other screens at the same time, for example MakeUnavailablelButton, Locaation, assedModel, frequenctEdit and loggersLoadedReceiiver. I'll keep each of those as a pure rename too.

The main edge case is behaviour drift. AddNotesUIUpdate still calls m_NotesListAdapter?.AddNote with the null-conditional, because the comment says the notes may not have loaded yet. It still sets the label to Gone unconditionally, and noNotesText could itself be null if SetUpEvents hasn't run. I'm leaving that logic exactly as it is. GetNotesUIUpdate still shows the label only when result.Notes.Count is 0, and still creates the adapter with a one-column GridLayoutManager. The resource id noNotesText stays the same, so no layout file changes.

A test should check that behaviour is unchanged. A successful add should hide the empty label and add the note. A successful delete should call DeleteNote with the given id. A load returning zero notes should show the label, and a load with notes should bind the adapter. In practice the compiler proves that every caller was updated. After that, a quick manual pass of add, delete and load on a device confirms nothing moved.